Baseball trajectory simulation misbehaves around fence hits. When a ball bounces near the fence, the recomputed launch velocity ignores the gravity configured on the trajectory context. It uses the engine's global gravity instead. Also, when a roll ends at the fence, the code can fail on a missing fence event or keep generating rolling segments past it. The simulation should use the context's gravity and stop cleanly at the fence.

In the fence-bounce branch, the code builds the replacement trajectory with `new BallisticTrajectory( ..., context.Gravity )`. The launch velocity that feeds it, though, comes from `BallisticTrajectory.GetLaunchVelocity(..., Physics.gravity.y)`. If the context gravity differs from `Physics.gravity.y`, the solved velocity won't actually land on `bouncePosition` under the gravity used to simulate it. I'll pass `context.Gravity` so the solve and the simulation agree. I'm assuming `context.Gravity` is a scalar y value compatible with that parameter, since it's already passed to the constructor in the same way. That's worth a quick check.

In the roller section, when `stopFenceCheck` is true the code dereferences `context.FenceEvent` unconditionally. That will throw if no fence event was recorded. I'll guard the collide branch with a null check. Once that guard exists, a true `stopFenceCheck` with a null event falls into the else branch. There it would still call `CreateRollingTrajectory` whenever `MinRollSpeed > 0.001f`, rolling on past the fence. So the recursion also needs `stopFenceCheck == false`.

Tests should cover three cases. With non-default context gravity, the bounce trajectory should land on `bouncePosition`. With `stopFenceCheck` true and no fence event, there should be no exception and no further rolling segment. The normal rolling continuation should be unchanged when there is no fence stop.